CheckBounds in PlayerBehavior reads confusingly. It keeps two radius variables that hold the same value, and the one named for Z is used for the Y edges. I want clearer, consistent names, matching the naming cleanup elsewhere, without changing any collision behaviour.

Today CheckBounds copies controller.radius into both radiusX and radiusZ. It then uses radiusX for the X and Z edges and radiusZ for the Y edges. The two always hold the same number, so the split buys nothing. Worse, a reader would assume radiusZ is a Z-axis extent, or that the controller has a different Z radius, and neither is true. The controller exposes one radius, and the bounding box here is a cube of that half-size around the position. The honest form is a single local named radius used for all six edge computations. I also drop the redundant parentheses around position.z in blockZ so it matches blockX.

This is purely a rename. Every edge value comes out the same as before because both old variables equalled controller.radius. The truncating int casts and the way the coordinate set is built stay exactly as they are. I am deliberately not reordering the IntVector3 components in this pass, since that would be a behavioural change rather than a cleanup. This goes with the similar renames in the other files (tempColor to color, uvOffset to textureUv, spriteT to spriteTransform, the MeshGenerator loop indices). No test should see any difference. If anything, a check that the coordinates collected for a given position and radius are unchanged would confirm that.